The field-type enum's member names do not match the names the device description files and the rest of the code base use, such as "Combobox" and "INTEGER". Parsing the description's field name by enum name can therefore fail for such entries, and references here fall out of step. Align the references so they match, and make combo-box and integer parameters still get their default type and range checking.

This parameter view model does two things with the field type. Its `FieldType` getter returns `this.Configure.FieldType` when that branch applies, and otherwise falls back to the combo-box member. Its validation checks the range of numeric and combo-box fields: decimal, integer, unsigned decimal, the double-long types, unsigned decimal combo box, degree, IP encode, and plain combo box. Elsewhere the description-file code builds the value with `Enum.Parse` on `parameter.Field`, which throws for any name that is not an enum member. So the enum member names have to be spelled exactly as the descriptions spell them. The enum is being aligned to those names, so `ComboBox` becomes `Combobox` and `Integer` becomes `INTEGER`. I won't add aliases for the old spellings. Aliases would give two names to one value, which is the kind of duplication the oscilloscope data-type enum is also dropping.

Here I only update the references. I keep the same fallback and the same set of types that get range-checked, so behaviour does not change. `FieldType.Decimal` and the other members this file uses still need a look, to confirm they exist under the same names after the rename. Callers in other projects have to follow the rename too.

A test should check three things:
- Parsing "Combobox" and "INTEGER" gives the expected members.
- A parameter without a configuration still reports the combo-box type.
- Out-of-range values for combo-box and integer fields are still rejected.